The two Julia rendering methods, the one that saves to a PNG and the one that returns a bitmap for display, use local names that say nothing about what they hold. The bitmap is called `q1` and the output file name is called `asd`. Anyone reading or changing the rendering code has to trace each use to work out what these variables are. I want both methods to use names that describe their contents. Behaviour must stay exactly the same: the same image, the same file name pattern, and the same return value.

Right now Julia_to_File and the display method follow the same pattern. Each creates a `Bitmap q1` of dimx by dimy and locks its bits write-only across the full width and height in its own pixel format. It fills the pixels and then unlocks. The file version builds a string `asd` from startx, starty, xoff, const_real, const_imag and dimx before it unlocks, then saves `asd + ".png"` as PNG and disposes the bitmap. The display version returns `q1` to the caller. The names `q1` and `asd` carry no meaning. `q1` might suggest a quadrant or a first of several bitmaps, which is misleading because there is only one. `asd` looks like keyboard filler.

I'll rename `q1` to `bitmap` in both methods and `asd` to `file_name` in the saving one. I'm keeping the names plain and local rather than pulling the shared setup into a helper, even though the two methods clearly duplicate the bitmap creation and LockBits call. That refactor is a larger change with its own risks around the locked data's lifetime. This task is only about readability. `file_name` matches the existing snake_case style of const_real, const_imag and current_position.

Every use has to change together. That means the declaration, the Width and Height and PixelFormat arguments to LockBits, UnlockBits, Save, Dispose and the return statement. The part I can't see probably also refers to `q1`, through pixel writes via `data.Scan0` or stride handling, and those references need a look. If any remain, the file won't compile, so the compiler will catch a missed one. I also need to check that the middle sections don't already declare a local named `bitmap` or `file_name`, which would clash. The comments about unlocking before Save and the caller owning the returned bitmap stay valid as written.

This is a rename only, so a test should pin down that nothing observable changes. For fixed inputs, the saved file should keep the same name pattern, `xy{startx}_{starty}size{xoff}c{const_real}_{const_imag}res{dimx}.png`, and the same pixel content. The returned bitmap should have the same dimensions and pixels as before. Comparing output from a known parameter set against a stored reference image would cover both methods.